The respawn UI scripts read the respawn countdown into one-letter locals (`t` in the TDM respawn screen, `n` in the respawn timer), which hide what the value means. Give them a descriptive name so the countdown logic reads clearly, with behavior unchanged.

In `UIRespwanTDM.Update` the value of `SpwanController.inst.TimeToRespwan` goes into `t`. That local decides whether the countdown text is written and whether the respawn button appears. `UIRespwanTimer.UpdateText` does the same with `n`. Neither name says it is the remaining respawn time, so a reader has to trace it back. I'm naming both `timeLeft` so the two scripts read alike and each condition says what it compares. Both scripts still format `SpwanController.inst.TimeToRespwan` directly rather than the local. I'll leave that alone so this stays a rename with no effect on output.

This is purely a rename, so every comparison keeps its exact form: `timeLeft > 0` for showing the time, and `timeLeft == 0` together with the inactive check for the button. The existing comment warns that a timer stopping below zero would never show the button. That needs its own look and should not be folded into a rename. A test would only need to confirm the text and button behave the same as now across positive, zero and negative times.